On high-DPI or large-font systems, the custom colours palette in the colour picker popup gets scaled up and stops fitting. It can overflow its tab, and its buttons can spill outside the panel and get clipped. The palette and its buttons should stay fully visible whatever the display scaling.

Both the CustomColorsPanel and the perColorPicker user control use AutoScaleMode.Font with AutoScaleDimensions of 6x13. So when the system font differs from the design font, WinForms rescales child bounds. The picker has a fixed Size of 148x186, and the panel lays out its children (btnColor, btnMore, colorPanel1) in fixed positions. Font scaling probably inflates these children, or the panel itself, past the space the tab page gives it, and the palette and its buttons end up clipped. I'll set AutoScaleMode to None in both designer files so the layout keeps its design-time pixel sizes. That is easier than reworking the layout to scale consistently inside a fixed-size popup.

To pin this down, I'll add a test that opens the popup, selects tab 0, and finds the CustomColorsPanel. It asserts that the panel's Bounds lie inside its parent's ClientRectangle and that every child control's Bounds lie inside the panel's ClientRectangle. The assertion messages report the offending bounds, so a failure shows what overflowed.